The monitoring board instance lifecycle controller re-checks its actions after the object space reloads, but the refresh does not say why it runs. The refresh should report an object space reload as its cause, as other callers report theirs. The file should also drop stale global imports.

Today, when the object space reloads, the controller fetches MonitoringBoardInstance again from the reloaded space, because the reload replaces the held objects. It then calls UpdateActionAvailability with no arguments. The enabling checks read current status, but the update cannot tell that a reload triggered it. Probably the availability logic now depends on the cause of the refresh, so this parameterless call either no longer fits the method's signature or loses that context. I will pass ChangeActionAvailabilityInvoker.ObjectSpaceReloaded and keep the re-fetch before the call, so the checks still run against the fresh object.

In the same file I am dropping the global using for VELTETOR.BOMES.Persistent.Services and the Platform alias to XAF.Module.Win.Localization.Platform. These look unused here, but I still need to confirm by building that no other file relied on them as globals. I also need to check that every other caller of UpdateActionAvailability passes a suitable invoker. A test should pin down two things. After a reload, the actions' enabled state should reflect the reloaded board's status. The update should also run with the reload invoker.